The account promotion column constants (SQL_COLUMN_ACP_STATUS, SQL_COLUMN_ACP_WITHHOLD, SQL_COLUMN_ACP_PROMOGAME_ID and the rest) are becoming integer positions in the in-memory promotions table instead of column-name strings. This file still hands them to places that expect a column name: the check for the PromoGame column and the parameter binding of the promotion insert. Once the constants change meaning, those spots either stop compiling or read the wrong data. The insert must keep binding every parameter to the correct column, and PromoGame promotions must still be detected the same way.

Today this file uses the SQL_COLUMN_ACP_* constants as column names. Before choosing which rows to process, it checks WithPromoGame together with AccountPromotions.Columns.Contains(SQL_COLUMN_ACP_PROMOGAME_ID). If both hold, it takes the rows from SetNextStatus_PromoGamePromotions; otherwise it uses AccountPromotions.Select(). In the insert, each AddRowParameter call names the row column it reads from. Some calls pass a literal such as "ACP_ACCOUNT_ID" or "ACP_BALANCE". Others pass a constant: created, expiration, withhold, wonlock, status, cash in, points, the prize fields, pyramid and total prize, draw price, and the PromoGame return percentage.

These constants are being redefined as Int32 positions in the promotions table. That breaks this file in two ways. DataColumnCollection.Contains takes a column name, so passing an integer there probably no longer compiles. AddRowParameter receives the column identifier as its last argument. If it only accepts a string, the calls fail to build. If an integer overload exists somewhere, the calls would silently switch from name lookup to position lookup. Either way the insert's meaning changes without anyone intending it.

I could keep the constants and rely on position lookup, since the positions are supposed to match the table. I don't want to. The rows reaching the insert may come from SetNextStatus_PromoGamePromotions or Select(), and I can't be sure every table that reaches this code has the same column order. Name lookup is what the insert already uses for most of its parameters. It also doesn't depend on column order. So I am replacing each constant in this file with the literal column name it used to hold: "ACP_CREATED", "ACP_EXPIRATION", "ACP_WITHHOLD", "ACP_WONLOCK", "ACP_STATUS", "ACP_CASH_IN", "ACP_POINTS", "ACP_PRIZE_TYPE", "ACP_PRIZE_GROSS", "ACP_PRIZE_TAX1", "ACP_PRIZE_TAX2", "ACP_PRIZE_TAX3", "ACP_PYRAMID_PRIZE", "ACP_TOTAL_PRIZE", "ACP_DRAW_PRICE" and "ACP_PROMOGAME_RETURN_PRICE_PCT". The PromoGame check uses "PM_PROMOGAME_ID", which is the name Accounts filters by. This keeps the binding exactly as it is now and makes it consistent with the parameters that already use literals.

The literals must match the old string values exactly. A typo would make AddRowParameter read a column that doesn't exist, or make Contains return false. A false Contains would quietly send PromoGame promotions down the plain Select() path and skip SetNextStatus_PromoGamePromotions. The other parameters are unchanged, and so are @NumTokens and the @pUniqueId output parameter.

Other code still reads these constants, and it now gets positions instead of names. Readers that index a SqlDataReader, or statuses compared against the constants, have to be checked one by one. The new header comment says some callers use the constants as status values. That coupling needs its own look rather than being assumed correct. I should also search for any remaining use of these constants with Columns.Contains, Select filters or row["..."] indexing, since those would compile or behave differently now.

A test should build a promotions table, fill a row, and run the insert parameter binding. It should check that each named parameter gets the value of its column. Withhold, wonlock, status and the prize taxes matter most, because their position and name numbering could be confused. A second test should confirm that when the table has PM_PROMOGAME_ID and WithPromoGame is set, rows are taken from SetNextStatus_PromoGamePromotions. Without the column, the plain Select() path should be used.